The table code is full of magic values and vague names. The pixels-per-inch factor 25.4 is typed out by hand in the special meter, the save/load popup, the line-of-sight sizing and the wheeling helper. PlayerPrefs keys such as "useCentimeters" and "autoLogin" appear as bare strings in several places. Helpers and locals have names like GetParsedString, get, save, d, b and iMes that say nothing about what they hold. I want this cleaned up so the code reads clearly and the shared values can't drift apart. Nothing about behaviour should change.

In the special meter component, the two circle positions are turned into a string joined with underscores. The helper that does this is called GetParsedString. It is used when the MoveSpecialMeterCirclesCommand is created on drag and again on touch-up, where it is stored into Model.info and given to the command. The name is misleading because the method builds a string rather than parsing one. The layout code then sets the bar's collider and sprite width to 25.4f and divides the distance by 25.4f to get the inch label. It also reads the centimetre preference with the literal "useCentimeters".

The problem is repetition, not a bug. The same 25.4f shows up in the match save code for ground width and height, in the line-of-sight base sizing, and in the wheeling template's scale and Model.Size. The "autoLogin" key appears twice in the initial loader, once to read it and once to reset it. One typo in any copy would quietly break a conversion or a preference, and nothing would flag it. I'll move these into named members on a shared LocalConstants class: INCH_TO_PIXEL, USE_CENTIMETERS and AUTO_LOGIN. A central class is better than a private const in each file, because the values are clearly meant to be shared. I'll rename GetParsedString to GetCirclesPositionString, since that says what it returns. I'll also fold the one-off error variable in the catch block straight into the Debug.LogError call.

All of this has to keep behaviour identical. INCH_TO_PIXEL must stay exactly 25.4f as a float, or ground dimensions, base sizes and the meter's inch label will round differently. The preference key strings must match the old literals exactly, or existing users lose their saved settings. Since PlayerPrefsProxy is probably used with string keys elsewhere, I should search for any other places that still use "useCentimeters" or "autoLogin" and point them at the constants too. The string format from GetCirclesPositionString must not change, because it is saved in Model.info and the command. The other files get the same kind of renames: request instead of get, save or d, elementsList, savedElement, buttons, army and initialMessage.

A test should check that INCH_TO_PIXEL equals 25.4f and that both key constants equal the old literals. It should also check that a meter with circles at known positions still shows the same inch text, with the centimetre line only when the preference is 1. Finally, a position string must still round-trip through the existing parsing code.